The controller action that builds the equipment queue PDF uses a local named `Equipment`, capitalised like a type or property, and the sort loop parses each sort token into a variable named `am`, which says nothing about what it holds. Elsewhere in the controllers and reports, similar misleading or misspelled names are being cleaned up. I want these locals to follow normal C# naming and say what they contain, so the code is easier to read and review. The generated PDF, its filtering and its sort order must not change.

This action gets the queue, its fields and its equipment rows, then projects each row into an `EquipmentViewStrings`. That sequence goes into a local called `Equipment`. From there the action may narrow it with Dynamic LINQ `Where` filters built from field names, and order it with a Dynamic LINQ `OrderBy` string. It then puts the result in `ViewBag.Equipment` and returns a Rotativa `ViewAsPdf`. The PascalCase local reads like a property or type name. That matters most in this file, because `EquipmentViewStrings` and other Equipment-prefixed identifiers sit nearby. In the explicit-sort branch, each token of `s_split` is parsed into `am`, and the absolute value of that number is used as an index into `queueField`.

The fix is a pure rename: `Equipment` becomes `equipment`, and `am` becomes `sortingId`, because the number picks which queue field to sort by. I'm not restructuring the filter or sort building here. That would mix behaviour changes into what should be an easy-to-review naming pass. The companion edits, such as `specifications`, `_equipmentInfo` and `creditorContactNumber`, are the same kind of cleanup. Doing them together keeps the whole pass consistent.

The rename has to cover every use. That means the initial assignment, the reassignment inside the filter loop, both `OrderBy` reassignments (the explicit sort branch and the default `else` branch), and the final `ToList()` into the ViewBag. A missed use would either not compile, or bind to something else named `Equipment` if one is in scope. So I'll check that no member or type named `Equipment` could silently capture a leftover reference. The `ViewBag.Equipment` key stays as it is, because the view probably reads it by that name. The Dynamic LINQ strings refer to field names, not to the local, so they are unaffected. The `int.TryParse` behaviour is unchanged: a token that fails to parse still leaves `sortingId` at 0, and a leading minus still means DESC.

Nothing about the behaviour should change, so a compile plus a check of existing output is enough. A useful test would render the PDF for a queue with one filter and a multi-field sort including a descending token, and confirm the row order and contents are the same as before the rename.